Clean up some redundant code in the IniFile class. The value-to-string formatting routine checks a value's type with `is` and then casts it again on a separate line. One loop that builds a dictionary casts the result of the generic `GetParameter<T>` back to `T`. The "Missing … value" error message wraps an expression in needless parentheses. All of this adds noise and trips analyzer and IDE suggestions. The code should read cleanly in modern C# idiom. The written INI text, the parsed values and the exception messages must stay exactly as they are.

The formatting routine that turns a value into INI text handles each type the same way. It tests `value is bool`, `DateTime`, `float`, `double`, `long` or `IList`, then declares a local with an explicit cast: `boolValue`, `dateTimeValue`, `floatValue`, `doubleValue` and `longValue`. The IList branch casts inline with `((IList)value)`. Each check unboxes or casts twice where once would do. I'll switch each test to a declaration pattern (`value is bool boolValue` and so on). That binds the same name the body already uses, so the bodies stay untouched. For the list I'll bind `list` and use it in the `string.Join` call.

I prefer this to a switch expression or switch statement on type. The order of checks and the early returns (null first, then bool, DateTime with its formatString and fallback handling, the numeric types, IList, then `Convert.ToString`) stay as they are. The edit is small and easy to review, and rewriting the dispatch risks changing precedence for no real gain. Order only matters for a value that matches several checks, and pattern matching keeps it anyway. Null is handled before these checks, and a declaration pattern never matches null, so that behaviour holds too.

Elsewhere, the loop over `rawDataStructure[sectionName]` wraps `GetParameter<T>(sectionName, key.Key, default(T), true)` in `(T)`. That method is generic in `T` and probably already returns `T`, so the cast adds nothing, but I need to confirm the return type before dropping it. If it returned object, removing the cast would break the build. In the failIfMissing exception, `(typeof(T).Name).ToLowerInvariant()` has parentheses that change nothing. Removing them leaves the message text identical.

Nothing outside this file should need to change, since no signatures move. Existing tests on writing and reading values should be enough to show the behaviour holds. A round-trip test that writes each kind of value and checks the text would pin it down: a bool becomes "Yes"/"No", a DateTime is written with and without a format string, floats, doubles and longs are written with the invariant culture, and a list becomes comma-separated items. A test should also check that a missing key with failIfMissing set still throws InvalidOperationException with the same message.